In SetEPACommandPayload, the integer locals are initialised with a redundant cast, as in "(int)0". The literal is already an int, so the cast adds noise to a method that is otherwise carefully commented about field order and lengths. Readers end up wondering whether the cast matters. I want these declarations to read naturally, with no change in behaviour, so the parsing logic is easier to follow and review.

The method declares charIndex, VPCF_BXNL_length, VPCF_PVL_length and VPCF_MSGL_length, each initialised as "(int)0". Zero is already an int literal, so the cast does nothing. The compiler emits the same value either way. The odd form only makes a reader stop and look for a reason that isn't there. Each length local is also reassigned straight away from Convert.ToInt32 of the matching property. I could fold the declaration and that assignment into one statement, or use var. That would reshape lines the surrounding comments describe, though. The goal here is the narrowest edit that removes the noise, so I keep the declarations and plain initialisers and just drop the cast.

Behaviour stays the same. charIndex still starts at 0 and is passed by ref to C1Packet.ConvertStringToNumber. The Substring, Trim('\0') and advance steps are untouched, so there are no new edge cases. The same "(int)0" pattern probably appears in sibling classes elsewhere and is worth a sweep for consistency. An existing round-trip test between GetEPACommandPayload and SetEPACommandPayload, if there is one, should pass unchanged. That round trip is what a test should pin down: each text field comes back intact and charIndex advances correctly across all three length/text pairs.